The toolchain environment setup no longer builds, because the BSP manager does not expose the Embedded Frameworks base path through its Current object anymore. EFP_BASE must still be set to that path with forward slashes, so generated builds can locate the framework sources.

In the non-special branch of the environment setup, the code adds three records to env: EFP_BASE, TESTFW_BASE and TESTFW_BASE_LOCAL. Each value has its backslashes replaced by forward slashes. EFP_BASE is currently read from HostHelpers.BspManager.Current.EFPBase. The BSP manager now keeps directory locations in a Directories member, and that is where EFPBase lives, so the old access path fails to compile. The fix is to read HostHelpers.BspManager.Directories.EFPBase and keep the same backslash-to-slash replacement. The two test framework records still come from HostHelpers.TestFrameworksRoot and stay as they are.

The other branch of the if/else may also touch BSP paths, and I should check it. Other files that read BspManager.Current.EFPBase probably need the same update. A test should confirm that EFP_BASE still matches the EFP directory path, written with forward slashes.